The helper that copies a core image buffer into a WPF WriteableBitmap has a name that claims an alpha channel, but every bitmap it fills is created with PixelFormats.Bgr32. In that format the fourth byte is padding and is not used as transparency. Someone reading the call sites for the diffuse map, height map, normal map and resampled output could reasonably assume alpha is kept or shown, and that is wrong. Rename the helper so it describes the layout actually written: blue, green, red, then an unused byte. Behaviour should not change.

Every caller of the private conversion helper hands it a WriteableBitmap allocated with PixelFormats.Bgr32. That covers bmp_diffusemap_, bmp_hmap_, bmp_nmap_ and the resampled out_ bitmap. The doc comment above the method talks only about 4 bytes per pixel and width*4 bytes per line; it never mentions an alpha channel. The name convert_imgbuf_b8g8r8a8 still implies one. Bgr32 keeps four bytes per pixel, but the last byte is ignored on display. The accurate description is b8g8r8x8, with x marking a byte that carries no meaning. That is the standard way these layouts are written, and it matches the pixel format actually used.

One alternative would be to switch the bitmaps to Bgra32 so the old name becomes true. That would change how the images render, because any non-opaque alpha value coming from the core buffer would suddenly make pixels transparent. I don't want that for height or normal maps. I'm not changing the conversion body, the pixel format or the thumbnail path. This is only a rename, so the method and its four call sites (diffuse, height map, normal map, resample) move together. The method is private, so the compiler will catch any use I miss inside this class. No other code file needs to change.

The diffuse comment says the thumbnail and height map read from imgbuf_diffusemap_ after conversion, and that ordering stays as it is. No test can observe a rename directly. It is still worth keeping or adding a check that the converted bitmaps are Bgr32 and that a pixel's blue, green and red bytes round-trip from the source buffer. Such a check should not assert anything about the fourth byte, since the new name explicitly says it carries no meaning.